The class wrapping the motor/fan ActiveX control exposes its methods, such as SetOPCItemOffset, but none of its properties. Anyone driving the control from .NET has no typed way to read or set things like enabled state, pipe edges, base style, blade colours, fan on/off, sequence and interval, background and pipe colour, border style, visibility, frame-rate options, size, or the component handle. They fall back to late binding or cannot reach these settings at all. The class should expose the control's properties with the same types and dispatch ids as its COM interface.

Right now the class is a COM interop shim. Every member is a public virtual extern declaration marked InternalCall, and the runtime routes each one to the underlying control by dispatch id. The last member is SetOPCItemOffset, and nothing after it describes the control's state. So the wrapper can call the control's operations but cannot read or change how the control looks or behaves. The interface this class implements is getting the same set of properties. The class has to declare matching members, or the two will not line up, and callers holding the class type will still not see the properties.

I am staying with the file's existing pattern: public virtual extern properties whose get and set accessors each carry MethodImpl(InternalCall), with a DispIdAttribute on the property. I could hand-write bodies that call through IDispatch, or tell callers to use dynamic. Both would break with how every other member here is declared. They would also move type checking to run time. Declaring the properties as extern keeps the wrapper purely declarative, and the runtime marshals them the same way it already does the methods.

The dispatch ids must match the control's type library exactly, because that is the only link between a .NET property and the COM member behind it. Enabled uses -514, the standard stock id for Enabled, which is also what the interface file uses for it. A sibling wrapper for another control puts Enabled at 1. That belongs to that control's own type library and has no bearing on this one. Beyond Enabled, the properties run PipeShowLeft through BaseShow at 2 to 6, BaseStyle at 7, the three blade colours at 8 to 10, FanSequence, FanOn and FanInterval at 11 to 13, and BackGroundColor at 14. After those come PipeColor at 19, BorderStyle at 52, Visible, OptionSaveAllProperties, AutoFrameRate and UpdateFrameRate at 58 to 61, Width and Height at 85 and 86, and ComponentHandle at 89. The ids between these are not part of this set, so I will not invent members for them.

Types need care as well. The colours are uint, which fits OLE colour values passed as unsigned 32-bit integers. BaseStyle is typed as TxiMotorBaseStyle and BorderStyle as TxiBevelStyle. Those enums have to exist in the library, and it is worth confirming that they do. ComponentHandle gets only a getter, since it is a read-only handle the control reports. Giving it a setter would claim a put the control probably does not support. FanSequence, FanInterval, UpdateFrameRate, Width and Height are int, and the remaining flags are bool.

The interface declaration has to match this list member for member: same names, same types, same ids, and the same read-only shape for ComponentHandle. Otherwise the class will not satisfy the interface it claims to implement. The other wrapper classes are getting their own property sets in the same way, each with ids that follow its own control. I should check that no name here collides with an existing member of this class. The names appear to be new, but that still needs a look.

A test should use reflection to compare this class with its interface. It should check that every property exists with the same type and the same DispIdAttribute value, that Enabled is at -514, and that ComponentHandle has a getter and no setter. If the control can be registered in the test environment, a round trip would also help: set FanOn, a blade colour and BaseStyle, then read them back and compare.